When a sale order is traced to a receivable-to-payable offset voucher with several detail lines, each line shows the whole voucher's total as its cancelled amount. Its not-cancelled amount then comes out wrong, often negative. Each line should show its own offset amount as cancelled, with nothing left uncancelled.

Right now the column list for this trace takes Amount from the line's ARAPStrikeBalanceFirstDetailDTO.origCurrentAmount. CancelOrigAmount, though, comes from the header's [ArapStrikeBalance].origCurrentTotalAmount. NotCancelOrigAmount is the line amount minus that header total. With one detail line this looks right, but an offset of 100 split 60/40 across two delivery lines shows 100 cancelled on both rows, with -40 and -60 left over. The cause is mixing header and line grain in one row.

I'll base both cancelled columns on the line's own origCurrentAmount, wrapped in isnull as before. NotCancelOrigAmount then becomes the line amount minus itself, which is zero whether or not the value is null. I keep the subtraction form so it matches the other trace queries' column shape rather than hard-coding a zero. Other offset-type queries may share the same header-total pattern and probably need a look. The test should build one offset voucher with two detail lines of 60 and 40 against one order line. It should assert the rows read 60|60|0 and 40|40|0 in any order.